Popup creation call sites still cast the result of PopupBase.Create<T> back to the same type they just asked for, for example with "as PopupRanking" or "as PopupMessage". This is noise that hides the fact that Create is already typed. The call sites should read cleanly, with no cast and no change in behaviour.

In MenuMileageWindow, the ranking popup and the multiplay tutorial message popup are both built with PopupBase.Create<T>(DialogStack.Type...) and then cast with "as" to that same T. The generic Create<T> probably already returns T. If so, the "as" is a no-op, and it would also hide a null if the return type ever drifted. I'll drop the cast and keep the var or explicit PopupMessage declarations. Then SetContent, SetOkContent and TriggerOnHidden bind to the same type as before.

This is a project-wide cleanup, not a one-file fix. MenuLeaderboard's PopupEvent, InviteIncentiveItem's PopupReward, and the (T) cast around GetComponent<T>() in MenuPopupList<T> get the same treatment. I still need to confirm that Create<T>'s declared return type is T and not PopupBase, because otherwise these sites stop compiling. A compile is the real check here. A quick smoke test that both popups still open and fire TriggerOnHidden covers runtime.